When a visitor's information is defined again after the root View right has been lost, the visitor still shows the application modules it had before. Losing that right should leave the visitor with no modules and, later, no services, so stale access does not survive a refresh.

The method checks the root rule "$" for View and returns early when it is denied. Only after that check does it create a fresh myAvailableApplicationModules list. On a second call the early return therefore leaves the list from the previous definition in place, and the visitor keeps every module it had. Services are probably built from those modules later, so they stay stale too.

The fix is to create the new empty list before the rights check. Clearing the existing list instead would break the documented promise that references taken earlier from AvailableApplicationModules keep their old content, so a new list is kept. On a first call the outcome is an empty list instead of whatever the field held before, which is probably what callers expect. A test should revoke the root permission, call DefineInformation again, and assert that both AvailableApplicationModules and AvailablePlatformServices are empty.